Asking the cover serializer to deserialize a cover blocks the caller. The first deSerialize call runs the serializer's worker loop right on the calling thread, and that loop returns only after the full number of covers given to the constructor has been counted. Callers such as the library view therefore hang. Deserializing should queue the request and return at once, with the covers processed in the background.

Right now startSerialization calls coversSerializerThread.run() directly. The comment in deSerialize says it plainly: the worker loop starts on the calling thread and ends only once coverCount covers are counted as serialized. Because deSerialize calls startSerialization before it queues its own item, the first caller is stuck inside a loop that is waiting for work. That is probably a deadlock whenever the same thread is meant to supply more covers. The runnable is clearly meant to be a thread body, so I will give it its own Thread rather than restructure the loop or drain the queue inline.

Every deSerialize call goes through startSerialization, so I have to make sure only one thread is ever created. I'll keep a serializerThread field and check and start it under serializationStackLock, which already guards the stack. I'll mark it IsBackground so it cannot keep the process alive if the count is never reached. I also need to update the deSerialize comment. A test should pin down that deSerialize returns without blocking, that repeated calls start only one worker, and that queued covers still get serialized.